The generated model classes set their part and value properties in two different ways. Most, such as the ScopeBar setters for Toolbar1, Toolbar2, SearchBar, CancelButton and SegmentedControl, call instance-style helpers like this.SetDataObjectValue and this.SetValue. The SharedProject setters already call the static DataObjectImpl helpers, but they pass the backing field with out rather than ref. All property setters should go through the DataObjectImpl helpers with the same argument shape, so the model builds and behaves the same way everywhere.

Each ScopeBar part setter compares the incoming value with its backing field and, only if they differ, calls this.SetDataObjectValue<T> with the property descriptor, the value, a null callback and ref to the field. The comment in the class states that rule: assigning the same instance skips the call. Other model classes do the same thing through this.SetValue for scalar values. The SharedProject setters already call DataObjectImpl.SetValue and DataObjectImpl.SetDataObjectValue directly, but they pass out _field. That does not match the ref form used everywhere else, and it likely no longer fits the helper's signature. So the need is to make one static entry point with one calling convention.

The smallest consistent fix is to call DataObjectImpl.SetDataObjectValue<T>(this, property, value, callback, ref field) in every part setter, and DataObjectImpl.SetValue<T> in the same shape in every value setter, passing the owner explicitly. I keep the generic type argument, the null callback and the not-equal guard in ScopeBar exactly as they are, so only the dispatch changes. I could keep the instance methods as thin wrappers instead, but routing through them would leave two paths to maintain. Related cleanups come along with this. In some generated types the DataTypeKind moves to CompositeType, and unused usings such as Views.Layouts and UX.Interfaces.Injection are dropped. Any other files that still use the instance form need the same edit, which I still need to check across the project.

Tests should pin down three things. Assigning a different part updates the field and raises the usual change notification. Assigning the same instance does nothing. Setting a part to null is still accepted where it was before.